The Pip Town state class no longer builds against the current shared APIs. The tutorial screen enum is now referenced directly rather than nested under TutorialSystem. The lobby camera's auto-rotate call now also wants a duration. The ServerMessageManager alias is dead. Other UI files are being updated to the same API changes in this pass. Pip Town should compile and behave exactly as before: tutorial checks on entry, the camera pan to an unbuilt building, and the camera auto-rotation.

In this file the code calls TutorialManager.Instance.CheckAndStartTutorials and CheckAndLoadTutorial with TutorialSystem.RequiredScreen.PipTown. It calls StartAutoRotateCamera with only the Y-axis target rotation. It also aliases SMM to Common.ServerMessage.ServerMessageManager, which probably has no remaining users here. The tutorial and UI APIs appear to have moved. The other files in this pass get renamed layers (Tutorial, Menu, OverHud, Background), a renamed parameter (updateNotifications replacing saveToServer), and dropped usings, so this file needs the same treatment. I still need to check that RequiredScreen now resolves unqualified from the namespace Game code. If it doesn't, I'll need a using for wherever it now lives.

For the camera, I pass lobbyCameraController.AutoRotateDuration rather than a hard-coded number. That way the controller's own configured timing stays the single source of truth. I'm assuming the property exists and holds the same duration the single-argument call used before, and I need to confirm that against LobbyCameraController. I considered keeping an overload on the controller instead, but that isn't this file's concern. Dropping the SMM alias only works if nothing else here references SMM, so I'll grep before removing it. A smoke test should check two things on entering Pip Town. First, when no tutorial starts, the pan to an unbuilt building still runs, gated as before by ActivePopupCount being zero and the state-stack condition. Second, the lobby camera still auto-rotates toward the target at its usual speed.